Calling the native runtime invoke from the generated constructors passes the exception slot by reference, though it is only ever an output. The call sites should treat it as an output value, matching the invoke binding, so the code builds and reads correctly.

Each parameterless constructor wrapper invokes NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.il2cpp_runtime_invoke on the object from Il2CppObjectBaseToPtrNotNull(this). It hands over a local that receives a native exception pointer, then passes it to Il2CppException.RaiseExceptionIfNecessary. That local is never read by the invoke. It is only written when the native constructor throws, so `ref` misstates the contract. Now that the exception parameter is an output, probably declared that way on the invoke binding, every call site must use `out` or it will not compile. That includes this IntPtrComparerHolder constructor and the many other generated wrappers.

I keep the explicit zero initialisation of the local. With a blittable out parameter the address of the existing local probably goes straight to native code. Whether the native side clears the slot on success still needs a look, and a stale value would raise a bogus exception. The null argument array stays as it is.

A test should pin down two cases. Constructing a wrapper whose native constructor succeeds must not throw. A native constructor failure must still surface as a managed exception.